Evolving buddies show the wrong state on devices whose clock is not set to UTC. The server gives the evolve start time in UTC, but the list item compares it with the device's local time. Depending on the timezone, the evolving animation can stop too early or run for hours too long. The "still evolving" check for refusing equip can be wrong in the same way. Both should follow the real remaining time on any device.

In `ListItemBuddy`, both `Update` and the later block that drives `sp_obj_EvolveAnimation` decide whether a buddy is evolving. Each one adds `Evolve_time` seconds to `Evolve_sDate`, subtracts `DateTime.Now`, and checks whether the result is above zero. `Evolve_sDate` comes from the server in UTC, so subtracting local time puts the device's UTC offset into the remaining time. On a device ahead of UTC the evolution looks finished almost at once. On a device behind UTC it looks like it is still running long after it ended. `DateTime` subtraction ignores `Kind`, so nothing in the framework catches the mismatch.

I could convert `Evolve_sDate` with `ToLocalTime`, but that depends on how its `Kind` was set when it was parsed. Comparing against `DateTime.UtcNow` matches the server's frame directly, so I'll do that in both places. I'll also update the comment so it states the UTC basis. The equip check in `StageItemInven` uses `DateTime.Now` the same way, so it needs the same fix. It also adds `Evolve_time` as minutes while this file adds seconds. That unit mismatch still needs a look, but it is a separate question. A test should set a non-UTC device timezone and place the start shortly before `UtcNow`, with an elapsed time below `Evolve_time`; the buddy should show as evolving. A start with the full duration already elapsed should show as not evolving. Because the comparison is strictly greater than zero, the exact end instant should count as finished.